When an iLogic rule is deleted, any managed rule groups that still refer to it are left unchanged, so they keep pointing at a rule that no longer exists. Deleting a rule should also update the managed groups that depend on it, keeping them consistent for the whole time the add-in is active.

Today Activate creates the iLogicCentral, builds a list of DynamicHandler objects such as myModelingEvents, and calls AddHandlers on each of them. Deactivate calls RemoveHandlers on each handler, clears the list and drops m_central. Nothing in this lifecycle responds to rule deletion on behalf of managed groups, so their references go stale. I am adding a ManagedGroupsRuleDeleteListener. The add-in creates it at the end of Activate, keeps it in a field, and in Deactivate calls Detach on it and sets the field to null. I keep it out of m_handlers because it probably subscribes to an iLogic rule-delete notification rather than Inventor server events, so the AddHandlers/RemoveHandlers contract doesn't fit. How it subscribes and what it does on a delete still needs checking.

I use a null-conditional Detach call so Deactivate does not fail if Activate threw before the listener was created. Setting the field to null keeps a second Deactivate from calling Detach again on the same listener. A test should check two things: deleting a rule removes it from, or updates, the managed groups that reference it, and after Deactivate a deletion no longer triggers the listener.